The West Virginia screens, bank info among them, live in the NorsaVo.ZentaNex.LorneLin namespace. Their runtime Name values use a SOLVELIO prefix. These should follow the state-based naming, so they belong under a WV namespace. Their control names should identify them as OLTSTWV screens in error reports and lookups.

Right now the SOLVELIOBankInfo designer half declares NorsaVo.ZentaNex.LorneLin and sets this.Name to "SOLVELIOBankInfo". The code-behind copies this.Name into BraneNo.gstrControlName so error reports can identify the screen. It also sets gstrRegionName to "SOLVELIO-IT140BankRetrieve". So whatever Name the designer assigns is what shows up in diagnostics. The partial class must keep one namespace across both halves. Moving only one half would split it into two unrelated classes and break compilation. I'm changing the namespace in both halves to NorsaVo.ZentaNex.WV, and Name to "OLTSTWVBankInfo" to match the region string that becomes "OLTSTWV-IT140BankRetrieve".

I keep the class name SOLVELIOBankInfo and change only the Name property. Renaming the type would ripple into every place that constructs it. The other WV screens (ScheduleF, ScheduleH, 8379, SchDSV1 and so on) get the same treatment. Any code that still refers to LorneLin, or looks these controls up by the old SOLVELIO names, probably needs a look. A test should check that the bank info screen sets gstrControlName to "OLTSTWVBankInfo".